Moving several adjacent tasks down together in the selected-tasks list does not work. With two neighbouring rows selected, pressing Down does not shift both of them one place down. The order and selection come out wrong, so the user cannot press Down or Up again to keep moving the same block. Multi-row moves should keep the selected rows together, in their order, and keep them selected.

buttonDown_Click collects the distinct selected row indices and moves the tasks in ascending order. With two adjacent rows, the upper task is moved first and swaps with the lower one, which is also selected. The lower task then moves back down, so the block never moves as a unit. For a downward move the bottom task has to go first, so I sort in descending order. Up already works top-down. MoveTaskSequence swaps the Sequence values of task and swapWithTask, but it leaves both entries in place in selectedTasks. Later lookups by index in the same click, and the next click, then see stale positions. I swap the two entries in the list as well.

The grid rows used to swap the selected cells are found by scanning for a matching Tag. Tags probably aren't reliable here, since a related editor now reads tasks from filteredAvailableTasks[row] and not from Rows[row].Tag. I take Rows[index] and Rows[newIndex] directly, which should match once the list is kept in sync. A test should select two adjacent rows, press Down and check the new order. It should then press Up with no reselection and check that the order returns, which proves the selection followed the rows.